The crypto interop helpers in the CommunicationSettings.Security namespace are cluttered with redundant boolean idioms. Every call site that picks a native entry point by platform compares Is64BitSystem() against true. The helper itself wraps an already boolean comparison in a "? true : false" ternary. Analyzers flag these patterns, and they make the code harder to read than it needs to be. The goal is to express these conditions directly and idiomatically. Every method must keep exactly the same behaviour: the same native function chosen on each platform, the same -1 fallback on non-AMD64, and the same exceptions.

Each encrypt and decrypt wrapper in this class marshals its input into unmanaged memory and then picks a native routine with a ternary. When the process reports a 64-bit environment, the first branch runs. The calls involved are CryptPlainToLcc64, CryptPlainToBase64, CryptPlainStreamToSdb, CryptPlainStreamToSdbBase64, CryptPlainToP12, CryptBaseToPlain64, CryptSdbToPlainStream and CryptSdbToPlainStreamBase64. Otherwise the wrapper either calls a 32-bit counterpart (CryptPlainToLcc, CryptPlainToBase) or sets the result to -1. That -1 then goes through the `result != 0` check and is thrown as a Win32Exception. Every one of these ternaries tests `Is64BitSystem() == true`.

The helper returns a bool built from `Environment.GetEnvironmentVariable("PROCESSOR_ARCHITECTURE") == "AMD64" ? true : false`. Both idioms are noise. Comparing a bool to true gives back the same bool. A ternary that maps a bool onto true and false is the identity. Neither changes the outcome, and both get flagged by style analyzers. The fix is to use the bool directly at each call site, and to return the string comparison itself from Is64BitSystem.

I could go further and cache the architecture check in a static readonly field. I could also switch to Environment.Is64BitProcess or RuntimeInformation.ProcessArchitecture, which arguably express the intent better. I'm not doing either. Both change semantics: the environment variable reflects the process's view of the architecture, and it can differ from those APIs, for example under WOW64 or on ARM64. Caching would also freeze a value that is currently read on every call. That is probably harmless, but it is still a behavioural change. The task here is purely cosmetic, so the detection logic and its string literal stay exactly as they are.

Edge cases are worth confirming even though nothing should change. GetEnvironmentVariable can return null when the variable is unset. The `==` string operator handles null by returning false, and that holds before and after, so an unset variable still means "not 64-bit". The comparison stays case-sensitive and ordinal, exactly as now. Removing `== true` from a non-nullable bool expression cannot alter evaluation, because Is64BitSystem still returns plain bool. The call sites keep their argument lists, their -1 fallbacks and their error handling word for word. I'll also keep the line continuations and indentation of the two-line ternaries intact so the layout doesn't shift.

Nothing else needs to change alongside this. The P/Invoke declarations, the allocation sizes such as Math.Max(4096, length * 2), and the finally blocks that free unmanaged memory are untouched. Is64BitSystem is private static, so no external caller is affected. I should still grep the rest of the project for the same `== true` or `? true : false` patterns. The other files may deserve the same cleanup separately, but I won't fold them into this change.

A test can't easily reach the native DLLs. It can, though, pin down the platform routing that this edit touches. With PROCESSOR_ARCHITECTURE set to something other than AMD64, the SDB, P12 and Base64-decode wrappers should still throw Win32Exception carrying -1 as the native error code. With the variable unset, the same should happen, which covers the null path. If a test harness with the native libraries exists, a round trip through an encrypt and decrypt pair on AMD64 would confirm the 64-bit branch is still selected.